When the player starts the ARES scene, the hierarchy trees for the space and the imported models never get set up, so the CAD import loading cube waits forever. The scene's start-up should include whatever builds those trees, so that imports can finish.

The SceneObjects array lists scene objects that no installer field names and nothing injects, but that finish a service's start-up. Today it has three entries: QRCodeReaderHandler, MultiUserInitializationMediator and CADFileImporter. HierarchyTreeSupervisor is not in it. It builds the space's hierarchy tree and the imported models' trees, and the import cube waits on those trees, so leaving it out probably stalls every import. Nothing references the supervisor, so it belongs in this list rather than in an installer's fields or an injection binding. I'll add it and extend the summary comment to name it.

Other changes go with this. The space prefab's roots have to be named the way the tree expects. The hierarchy tree profile has to carry every element property the app reads. The import cube's sub-cube and its renderer have to be built. A test should check that the supervisor exists in the built scene and that an import moves past the waiting state.